Progress from a completed modded challenge does not reliably survive a restart of the game. Finishing the Growing Void challenge correctly marks it complete and unlocks the Milky Way within the session. On the next launch, though, the plug-ins start before any save is loaded, and the save is only read once the main menu opens. After that sequence the completion and its rewards should still be intact. Normal progress made in the same save, such as achievements and item unlocks, must also come through unchanged, and the rainbow bulk unlock must not be granted twice.

The existing test plays a Growing Void run with Rodman to the end and checks the in-session results. The quest counts as completed, the Milky Way is unlocked in the current save and in a fresh SaveFile, and the stage count is 4. It never looks at what happens on a relaunch. On a real launch the loader calls each plug-in's Start while no real save is in memory, and only later does the main menu load the player's slot. My guess is that the mod applies or restores its challenge state in that startup step. It would then act on an empty save, and when the main menu loads the real file it either loses the modded completion or replays rewards on top of what is already stored. I still need to check exactly where the plug-in hooks in. The fix should make the modded state follow the save actually being loaded, not whatever happens to be current at plug-in start. Doing more work in Start alone cannot be right, because there is nothing meaningful loaded at that point.

To reproduce this in the test, I load an empty slot (2) to stand for "nothing loaded". I then switch back to slot 1 and invoke the non-public Start of every plug-in in Chainloader.PluginInfos by reflection, the way the loader would. Finally I open the main menu so it loads the real save.

I also seed the save with vanilla progress before the run: a WordsmithAchievement and an unlocked Abacus. That lets me check that the reload does not drop or duplicate unrelated data. The assertions after the reload are that the quest is still completed, the achievements are exactly Wordsmith, Abacus is still unlocked, and RainbowUnlock appears exactly once among the bulk unlocks. The existing cleanup after this part stays as it is.